The remoting proxy for the face data manager (IFaceDataMgr) is hard to read. Every method that forwards a proxy argument to the wrapped object first casts the argument to IImplementable just to reach its Implementation, even though the parameter types already expose it. Save and Load also cast values to IOResult that are already IOResult. This noise hides the few casts that do something, such as unboxing the result of Invoke. I want these redundant casts gone, here and in the sibling remoting proxies. Behaviour must not change: null still forwards as null, proxies are still unwrapped, and result codes come back unchanged.

Each private _ImplIFaceDataMgr method forwards to this.Impl and unwraps any proxy argument on the way. The pattern is the same everywhere: if the argument is null it passes the default of the interface type, and otherwise it casts the argument to IImplementable, reads Implementation, and casts the result back to the interface type. This happens for the IClass_ID in GetFaceDataChan and RemoveFaceDataChan, the IIFaceDataChannel in AddFaceDataChan and AppendFaceDataChan, the IIFaceDataMgr in CopyFaceDataChans, the callback in EnumFaceDataChans, and the IISave and IILoad objects in Save and Load. Save and Load also wrap their results in (IOResult) casts, both in the public method's direct branch and inside the Impl helpers, where the values are already IOResult.

The intermediate IImplementable cast is the redundant part. The new code reads Implementation straight off the typed parameter, so these parameter interfaces probably expose that member already, most likely by deriving from IImplementable. Before I rely on that, I still need to check each interface involved: IClass_ID, IIFaceDataChannel, IIFaceDataMgr, IIFaceDataChannelsEnumCallBack, IISave and IILoad. If any of them lacks the member, the build will fail, and that is the outcome I want: a static guarantee in place of a runtime InvalidCastException for an argument that cannot be unwrapped.

I keep the outer cast back to the interface type, for example (IClass_ID), because Implementation is typed as object and the Impl methods take the specific interface. I also keep the null test and default(...) exactly as they are, so a null argument still reaches the native side as null. In Save and Load, the cast on this.Invoke(...) stays. Invoke returns object, so that cast is the one that unboxes the enum. Only the casts on calls that already return IOResult go. That difference is worth keeping visible, and the misleading cast in the direct branch currently obscures it.

Another approach would be a small helper that unwraps any proxy and is called everywhere. I prefer not to add one. The casts are already trivial once the IImplementable step goes, and a helper would add an indirection to every generated-style method without improving anything. A minimal edit also keeps this file consistent with the other remoting proxies that follow the same pattern. Those include the app-data chunk wrapper, the image filter info wrapper and the ADT style wrapper, which need the same cleanup so the codebase reads uniformly. In the image filter wrapper the Equals method also drops its (object) cast on the null check. That only keeps the same meaning if IImageFilterInfo has no overloaded ==, which probably holds for an interface, but I should confirm it.

Runtime behaviour should not change. Where the old cast succeeded, the new member access yields the same object, and Implementation is the same property either way. The comments above each helper explain why the argument is unwrapped, for example so the manager stores the native channel and not the proxy, or so the enumeration callback is called directly. Those comments remain accurate. The one about the redundant IOResult cast in Save no longer applies once the cast is gone, so I should reword or drop it.

A test should pin down the unwrapping contract. Passing a proxy to each method should hand the inner Implementation to the wrapped manager, and passing null should hand null. Save and Load should return the wrapped object's IOResult unchanged on both the direct path and the marshalled Invoke path. A build check across the remoting assembly will confirm that every parameter type really exposes Implementation.